The integer parameters for the closing-entry navigation query, IdDoc and the fixed Livello of -1, are still declared as DataType.Integer. The codebase is standardising on DataType.Int, so this query should use it too and stay consistent with its sibling navigation engines.

This method builds a DataTable by walking from the closing entry rows to their due dates and then to the opening due date. It passes two parameters, IdDoc from this.Entity.IdDoc and Livello fixed at -1, and tags both as DataType.Integer. The same pattern appears in the sales returns engine, the operational document navigation engine and the production requirements code. All of those are moving their integer parameters to DataType.Int, so this file probably needs the same change to keep building and stay consistent. Whether Integer stays as an alias is still worth checking.

This is only a change of type tag. The parameter names, their values and the query text stay the same, so the rows returned should not change. A test should run this navigation for a known closing entry and confirm the same rows come back, each still carrying LivelloLink -1.